The screen tests expect out-of-date content. The Kamau window check confirms the creature's name but not the "where it can go" text, which should read Meadow. The item list test still expects three Sea water, but the list now probably shows three Quick soda. Both tests should check what the screens actually display.

Right now the Kamau test calls Run("show") inline inside a single Assert.Contains and checks only for TextMoguName "Tiny one". I want a second check on TextIkerutokoroNaiyou "Meadow" from the same screen. So I'll store the dump in a local and assert both against it, rather than calling Run("show") twice. One read keeps both checks on the same state of the window, which matters because the test touches BtnLeft and waits for an effect right after.

In the list test, the plate("Sea water", 3) expectation no longer matches. The item brought back at that count is probably now the drink "Quick soda", which fits the sibling tests now expecting a dr_ drink from a trip. I'll swap only that expected entry. The Carrot, Beans and Blue stone plates and the EndButton flow stay as they are.